The expression and statement emitters hard-code raw byte values for BASIC tokens and bytecode opcodes, such as 165 for FN, 0x0F for NOT and 0xB2 for "=". These are hard to read and easy to get wrong. I want every token and opcode referenced by a name, with identical output.

Right now CallExpr.Emit writes token 165 for FN. UnaryExpr.Emit compares its Op against 0x0F to decide on NOT and then emits token 168 or 171. Elsewhere, statement emitters and the Structurer scatter literals like 0xB2, 0x81, 0x15, 0x4f and 0x3b through 0x45, and these are explained only by comments. Those comments can drift from the code, and nothing ties each number to its meaning. I plan to replace each literal with a named constant: V2.FN, V2.NOT and V2.SUB for output tokens, and BL.NOT for the bytecode opcode. I'll keep the two namespaces separate, because one holds tokens we write out and the other holds opcodes we read in.

The values must stay byte-for-byte the same. V2.FN has to equal 165, V2.NOT 168, V2.SUB 171 and BL.NOT 0x0F. The constants also need to be compile-time so they still work as switch case labels in the Structurer. A test should compare tokenized output for a program that uses FN, NOT and unary minus against a known good listing.